The grid's fallback row height is hard-coded as the literal 41 in several places, including the rows collection's default and group sizes and the adapter's default row. The fallback should be defined once and shared, so the places cannot drift apart and the value can be changed safely in one spot.

Today ActualDefaultSize and ActualDefaultGroupSize fall back to new GridLength(41d) when neither DefaultSize nor the grid's own default applies. This happens only when Grid is null, since the grid's own default height is a plain GridLength value and never null. GetDefaultRow in the adapter separately starts from height = 41.0 and overrides it only when Grid.ActualDefaultRowHeight is absolute. The three copies of the same magic number mean nothing: if someone tunes one, the others go out of sync. A row created without a grid would then differ from the adapter's default row.

I am defining DEFAULT_ROW_HEIGHT on GridControlAdapter and using it at every site. The adapter already owns GetDefaultRow, so it is a natural home, and the rows class can reach it as GridControlAdapter.DEFAULT_ROW_HEIGHT. The value stays the same, so behaviour should not change. A test should check that with no grid attached both ActualDefaultSize and ActualDefaultGroupSize equal GridLength(DEFAULT_ROW_HEIGHT). It should also check that GetDefaultRow uses that constant when the grid's default height is not absolute. Other stray 41s in the project probably deserve a look.